The application code is full of casts that do nothing, such as `(int)` on values that are already `int`, for example the result of `Marshal.GetLastWin32Error()` and list `Count` properties. They are noise that hides the real intent. The code should read cleanly with no change in behaviour.

Several places cast a value to the type it already has. `GetLastWin32Error` wraps `Marshal.GetLastWin32Error()`, which already returns `int`, in `(int)`. The two lock-clearing routines read `this.locks.Count` through an `(int)` cast. One of them removes matches in a while loop and does not advance the index after a removal. The other removes element 0 `count` times. In another file, `IParameterArray` indexer results get an `(IParameter)` cast, and `ValueDomain.List.Count` gets an `(int)` cast.

Dropping each cast is the whole fix. I don't change loop structure or logic. The risk is a cast that is not redundant: if `locks` were a non-generic type whose `Count` is not `int`, or if the `IParameterArray` indexer returns `object`, removing the cast would break the build or change overload resolution. So I check each declared type before I touch it. A clean compile plus the existing tests on lock clearing and array-parameter lookup should pin down that nothing changes.